This control's code-behind refers to its job selector and camera-enable toggle by names that probably no longer match the fields the form's layout declares. As a result the code likely does not build. If it did, the trigger and enable handlers would not reach the controls the user sees. The job combo box should be filled with the vision job names and should drive the camera trigger. The camera-enable toggle should flip the camera flag and show its state. Sibling dispensing controls need the same behaviour, so all of them work against their current layouts.

Here is what the code does now. During initialisation it clears `cb_TriggerSetup` and adds one item per entry in `curEngine.L_jobList`, using each `ProjectName`. If there are any items, it selects index 0, which raises SelectedIndexChanged and sets the first job as the trigger. The selection handler returns early when `c_NdividualImage1.TextStr <= 0`. Otherwise, when `SelectedIndex >= 0`, it calls `SetTrigger(TextStr - 1, …ProjectID)`. The enable click handler inverts `visionOperates[TextStr - 1].Cambool` and copies the result into `chk_CameraEnable.Checked`.

The logic is fine. The problem is the names. The layout now probably builds this control with the combo box as `myComboBox分割` and the enable button as `plcButton6`. The sibling controls point the same way. One already refers to `myComboBox1` and `plcButton6`. The other now uses `plcButton6` and `components` in place of names whose meaning is unclear. I need to confirm in this control's layout file that those two fields exist under exactly those names, and that their events are wired to these handlers.

I will point the code at the layout's fields rather than rename the layout's fields back. The layout files follow a shared pattern across DisControl and DisArcControl, and the other code-behind files are already moving to the same names. Renaming the layout would touch much more code and would break that consistency. The behaviour stays exactly as it is. Items are added in the same order as `L_jobList`, so SelectedIndex still indexes the job list directly. The `SelectedIndex >= 0` guard remains for an empty list, and with no jobs nothing is selected and no trigger is set. The `TextStr <= 0` early return also stays. The click handler keeps setting the check from the stored flag after the flip, so it mirrors the camera state rather than the click. I also need to search this file and the others for any remaining uses of the old names.

A test should confirm that the project builds. With N jobs, initialisation should give N items in job order with index 0 selected and a trigger set for the first job. With zero jobs, it should give no selection and no call to SetTrigger. Changing the selection should call SetTrigger with the chosen job's ProjectID. Clicking enable twice should return both the flag and the check to their original values.